The drag-and-drop scripts contain redundant code that makes them harder to read. Both the draggable button and the text block spell out an unnecessary conversion when reading the mouse position in world space. The button's slot-matching check also copies a value into a local variable it never changes. I want these cleaned up, with dragging, snapping and the right/wrong match sounds behaving exactly as they do now.

In DragableButton, getMousePos() takes the Vector3 from Camera.main.ScreenToWorldPoint(Input.mousePosition) and explicitly casts it to Vector2. Unity already converts Vector3 to Vector2 implicitly on return, dropping z, so the cast adds nothing. Textblock has the same helper with the same cast, so I'll make the matching edit there to keep the two scripts consistent. The returned value stays the same in both.

In the slot-matching loop, correctSlotMatchNum is assigned from correctMatchButtonNum on every outer iteration and only read in the inner comparison. Comparing anotherMatchingSlot.currentButtonSlotted against correctMatchButtonNum directly is equivalent, as long as nothing changes that field during the loop. The loop body only sets volume and plays clips, but I should still check that nothing reached from it writes to correctMatchButtonNum. The surrounding conditions, including the != -1 check for an empty partner slot, are not touched. A test should confirm that a dragged block still follows the cursor. It should also confirm that slotting a correct pair and a wrong pair still plays the same correct and wrong sounds as before.